Units in a room don't react properly to being touched or to skill shots that hit them, and their chat and emoticon bubbles step on each other. A shot that reaches a unit should be told which unit it hit. A unit that the server marks as touchable should be touchable by the local player, but never the player's own unit. A chat bubble and an emoticon bubble should each hide on their own timer. Today, showing one can cancel the other's hide, so a bubble stays stuck on screen. This matters for the room chat, skill, emoticon and touch features, which tests now cover.

MovableUnit currently does almost nothing with physics contacts. OnTriggerEnter2D is empty, so when a ShotSkill's collider overlaps a unit, nothing reaches the shot. Awake only wires `_starter.unit = this`. The touch trigger on the starter is never set up, never sized to the unit, and never switched on or off. For Unity to call OnTriggerEnter2D at all, one side of the contact needs a Rigidbody2D. Giving the unit a kinematic body makes it a receiver without physics moving it. So in Awake I add the body, mark touchTrigger as a trigger, name it "TouchTrigger" and reparent it under the unit. That way the unit owns it rather than the prefab's UI layout. I also reparent txtSay into panelSay, so that hiding the balloon hides the text too.

In OnTriggerEnter2D I look up a ShotSkill with GetComponentInParent and call HandleTouched(this). That handler has to exist on ShotSkill and probably needs checking there. Looking upward in the hierarchy is safer than GetComponent, because the shot's collider may sit on a child object. The trigger should match the visible body. So wherever the sprite collider gets its size and offset from `_resUnit.width/height`, I copy both to touchTrigger. Its enabled state follows `tunit.touchable && !isLocalPlayer`, and I set it on every update, not only when the resource changes, because touchability can flip at any time. The local player must not be able to touch itself.

The bubble bug comes from ShowFor sharing one `_sayCoroutine`. Say and SayEmotion both stop whatever hide is pending. An emoticon shown after a chat line therefore cancels the chat panel's hide, and the panel stays up forever. The reverse happens too. One option is a single coroutine that hides both objects, but that would cut one bubble short. Instead I give each bubble its own handle, `_sayCoroutine` and `_emotionCoroutine`. ShowFor takes the previous handle, stops it, and returns the new one. Repeating the same kind of bubble still restarts only its own timer.

For edge cases: a unit whose prefab has no `_starter` skips the whole setup. The update path, though, uses `_starter.touchTrigger` without a null check, so I probably need to confirm that every unit prefab carries a starter. AddComponent<Rigidbody2D> will conflict if a prefab already has one. That needs a look.

Tests should check four things. A bot's shot reaching the local unit calls HandleTouched once. A touchable remote unit can be touched, and the player's own unit cannot. A chat line followed by an emoticon hides both bubbles after their own durations: 5 seconds for chat, and at least 1 second, or the animation length times loops, for the emoticon.